The current-streak count of full-mark answers is wrong when the last variants have been drawn but not yet answered. An unanswered variant at the end ends the streak, so a learner who just got several full marks in a row can see a streak of zero. Unanswered variants should be skipped: they should neither count toward the streak nor break it.

At present CurrentStreak walks scores from the end and stops at the first entry that fails FullMarkScoreCheck. The base class knows only scores, so nothing separates a variant that was answered badly from one that was drawn but never answered. In the subclass that keeps statuses, a trailing NotStarted variant probably has a non-full-mark score, so it breaks the streak at once. I want the loop to skip a variant that is not answered, stop at the first answered one without full marks, and count the rest. The base class cannot tell which variants are answered, so I add a virtual hook. It returns true there, which keeps the old behaviour for anything without statuses. The subclass overrides it to test statuses[i] against NotStarted.

I am not filtering the scores array in one place instead, because FullMarks and the other counts work from the same data, and they may depend on its indices. The hook keeps the change local to the streak. A test should cover three cases. Full marks followed by trailing NotStarted variants should give the full-mark count. A gap of unanswered variants between full marks should not split the streak. An answered variant without full marks should still stop it.